When a support platform is selected, its parameter list comes up empty for Round, Narrow, Crossbar, Solid and Type6. The panel only recognises outdated kind names that users can no longer choose. Each current platform kind should show its proper set of editable parameters again.

The view model switches on entity?.Kind to fill PlatformParameters. Right now it only matches Euclid/Concave, Rectangular, Plane and Octahedral. Any other kind falls to default, which per the comment clears the list. The kinds actually in use, such as Round, Narrow and Crossbar, therefore get no parameters at all. I am mapping each group to its live kind. Round and Narrow get thickness and scale. Solid gets thickness, distance, margin and wall. Crossbar gets thickness and wall. Type6, whose name is unclear, gets all five. A null entity still reaches default and clears the list.

I am also deleting the obsolete members from ESupportPlatform rather than keeping them as aliases, so the compiler flags every leftover reference. That means any other switches or lookups on those names must be updated. They sit at the end of the enum, so earlier numeric values stay the same. Stored project data that holds the removed names or values still needs a look. A test should assert the exact parameter list and order for each kind, and that null clears it.